The EcoView preset rename and clear buttons still carry designer default names like "Button17" and "button16". These names are meaningless and inconsistently cased, so tests and code that drive them are hard to read. Give them descriptive names and keep the existing test working against them.

The test in Mrb2PmxJobTests drives the EcoView preset list by control name. It selects the third item in presets, clicks "Button17" with a dialog answer of "おでかけ", and checks both the list text and line index 2 of EcoView.csv. It then clicks "button16" and expects "未登録". Those names say nothing about what the buttons do. The lookup also depends on exact strings, and the two names differ only in number and case, so the test is fragile to read and easy to get wrong.

The fix is to give the buttons names that state their purpose, EcoViewRenameButton and EcoViewClearButton, and update the test's app.Click calls to match. No other code file changes, so the control renames probably belong in the form designer, which is not shown. I still need to check that nothing else looks these controls up by their old names. The assertions stay the same. They should still confirm that rename updates both the list and the saved CSV row, and that clear resets the entry to "未登録".